The Menu still draws its debug text through an immediate-mode OnGUI label, switched on by a showDebug checkbox in the inspector. Debug output should no longer be drawn or toggled from the Menu. Scripts should still be able to set Menu.debug, and the menu should otherwise behave as before.

Right now Menu keeps a static string, debug, that any script can write to. It also has a public showDebug bool, and an OnGUI method draws debug with GUI.Label across the top of the screen, 40 pixels tall, whenever showDebug is on and the string is not empty. Drawing this way makes OnGUI run every frame on this component, even though the menu itself is built from ObserverColliders and Submenus. It also ties the debug overlay to the Menu inspector. I plan to delete OnGUI and the showDebug field. Start still subscribes FitToOrientation to OrientationChanged.

I am keeping the static debug field and cutting its comment down to "A line of debug text that scripts set". Scripts that assign Menu.debug then keep compiling, and I don't have to track down every writer. Anything that read or set Menu.showDebug, such as a scene value or another script, still needs a look. Showing the string on screen, if that is still wanted, is left to whatever other display uses it.